An async result can report itself completed before its exception is recorded. A caller polling or calling End can then miss the error. Completing can also throw ObjectDisposedException if End has already closed the wait handle. Completion should publish the exception before it appears completed, and setting a wait handle that is already disposed should never fail.

Right now the completion method uses Interlocked.Exchange on _state both to decide which call is first and to mark the result completed. It does this in one step, before _exception is assigned. Another thread that sees _state leave StatePending, probably through IsCompleted or End, can go on with _exception still null and lose the failure. After that it sets _waitHandle. If End has meanwhile waited, closed and dropped the handle, Set throws ObjectDisposedException on the completing thread.

I'll split the first-caller claim off into a separate _claimed flag, exchanged from 0 to 1. The winner stores the exception first, then flips _state with an interlocked exchange so the write is published. A handle created after the flip probably starts signalled, so I read _waitHandle once into a local and swallow ObjectDisposedException around Set. The callback still runs after that. I should check that the lazy handle creation and End really do behave this way. Tests should cover racing completions, where only the first exception sticks, and completing after End has disposed the handle, where nothing should throw.